The differential pressure sensor product on the sensor cable (SDP3x/SDP8xx) only delivers values through its background measurement thread. It cannot take one reading on demand, and it cannot report what resolution its values have. The Eris cable product is getting the same abilities, so this product should match it. A caller should be able to ask for one current flow, temperature or custom value by channel and get a scaled result, or a clear error if the cable does not answer. Resolution queries should report the fixed signed 16-bit format.

Right now the product gets values only through its measurement thread. The thread starts the cable's continuous measurement, using either StartContMeasurementWithCommand or StartContMeasurementWithParameter depending on whether _MacroArguments is set. It then reads the interlaced buffer and turns the raw signed ticks into values with _ScaleFactor. There is no override for a single Measure, and none for the resolution queries, so a one-shot request has no product-specific implementation to run.

For the single reading I reuse the same macro path as the thread. I don't look for a separate one-shot command, because the macro is what defines the interlaced row of flow, temperature and custom values. Going through it keeps a single reading consistent with what the thread shows. The sequence is: stop any continuous measurement, clear the buffer, and start the macro with MeasureThreadLoopDelayMs as the interval. Then I poll GetInterlacedBufferSigned every 10 ms until at least three values are present, which is one full row. Once it arrives I pick index aChannel from it and divide by _ScaleFactor[aChannel]. The deadline is MeasureThreadLoopDelayMs plus 1000 ms. If no row arrives by then I throw a TimeoutException. I don't return an error code here, because a silent cable is not a normal result. StopContinuousMeasurement goes in a finally block, so the macro never keeps running after an exception. Like the article-code path, I stop the measurement afterwards and do not restart it.

For edge cases, the channel is checked against _PossibleMeasurements.Count before anything is sent to the device. The lost and remaining counters are read but not used, since only the first row matters. If the buffer returns more than one row, indices 0 to 2 still belong to the first one. Whether any caller can reach Measure while the measurement thread is running still needs a look, because this method stops the continuous measurement that the thread depends on.

The resolution cannot be changed, because the cable delivers signed 16-bit numbers. So GetPossibleResolutions returns only 16 and GetResolution reports 16. SetResolution accepts 16 and throws with a message naming the measurement for anything else. A silent no-op there would hide a wrong request.

Two other things come along. The imports of Melmevan.HDLC and Melmevan.SHDLC.DataLink appear to be unused here, so I drop them. The timestamp base in the measurement thread should compare against TimeInfoFormat.Relative instead of TimeStampFormatEnum.RelativeToFirstValue; the timestamp format type was probably renamed elsewhere. The logic stays as it is: for relative stamps tTimeZero is the stopwatch's now, otherwise it is tick zero. The Eris product gets the same Measure and resolution methods, with its own field names and an offset subtracted before scaling. Other cable products should probably be checked for the same gap.

A test should check several things. An out-of-range channel throws before any device call. A device that never fills a row ends in a TimeoutException, and continuous measurement is stopped in that case too. A row of known ticks gives tick divided by the channel's scale factor for each of the three channels. GetPossibleResolutions returns exactly 16, and SetResolution with any other value throws. The relative timestamp mode still starts the first interval near zero.